In the HUD layout setup, the local variable that holds and resizes Time100's size is named generically as `timeSize`, which does not say which element it belongs to. Rename it so the code reads clearly and scales better if more time elements get sized here.

The HUD setup code sizes the panel's own RectTransform to Screen.height / 2.3f. It then reads Time100's sizeDelta into a local named `timeSize`, sets its y to Screen.height / 5f, and writes it back. After that it adjusts Time100's anchoredPosition.x to Screen.height / 6.2f. The generic name `timeSize` hides that the vector belongs to Time100, which matters if other time-related elements get their own size locals nearby. Naming it `time100Size` ties it to the field it mirrors.

This is a pure rename. The divisor, the read-modify-write pattern and the assignment target all stay the same, so layout behaviour does not change. I keep the scope narrow. I leave the repeated GetComponent<RectTransform>() calls and the generic `sizeDelta` and `anchoredPosition` locals alone to keep the edit minimal. There is nothing new to test beyond the HUD still laying out identically.